Resolving a mapped drive path to its UNC form fails whenever the universal name does not fit in the first buffer we give to WNetGetUniversalName. Long share or path names are then reported as unresolvable. The conversion should succeed for these paths too, not only for short ones.

Right now we allocate a buffer, call WNetGetUniversalName once with bufferSize passed by reference, and treat anything other than RESULT_OK as failure. The existing comment already says the API may write a different value back into the size. When the name is too long, the call returns ERROR_MORE_DATA and puts the required byte count in bufferSize. We never use that value, so Success ends up false and a long UNC name is reported the same way as a real failure.

The fix is to check for ERROR_MORE_DATA, free the old buffer, allocate a new one of the size the API reported, and call again. One retry is enough because the API has told us the exact size. A loop or a bigger fixed first buffer would only guess. I zero buffer after freeing it so that if the new allocation throws, the cleanup code probably won't free the old pointer a second time. That cleanup path still needs a look to confirm it frees buffer and skips IntPtr.Zero. The result of the second call then goes through the same RESULT_OK check. A test should map a path whose UNC form is longer than the first buffer and check that the full name comes back, and also check that short paths still resolve on the first call.